When a toon takes a type-6 challenge at Toon HQ, the game records Terry Toir as the character to go and see, but nothing marks the errand itself as started. The rest of the game has no saved sign that the toon is now in the first phase of that errand, so the errand may not begin properly when the toon reaches him. Picking a type-6 offer, from any of the four offer buttons, should leave the save showing the errand at its first phase. Other challenge types should stay as they are.

In the handler for the challenge screen, each of the four branches (Choisir1 to Choisir4) copies the chosen offer from defitoon_generator_TTC into the "Défi1" keys. It then hides the "Défitoon Screen", lets the toon move again and saves. After the type is written, it checks whether "Type Défi1" is 6. If so, it writes "Terry Toir" into "Défi1_PNJ_tosee". That check reads the value that was just set, so it matches the offer that was picked. It is a single statement, and that statement is all that happens for a type-6 challenge.

The gap is that only the target character is recorded. The errand also has a phase key, "Phase PNJ Défi1", and taking the challenge never sets it. So after picking a type-6 offer, that key keeps whatever it held before, probably 0 or unset on a new toon. Whatever reads the phase to decide what the errand should do next, probably the Terry Toir side of things, then sees an errand that was never started. I still need to look at where "Phase PNJ Défi1" is read, to confirm that 1 is the value meaning "errand begun". This fits with the related fixes: First_login_pseudo now starts "PNJ Défi1 Progression" at -1 so a fresh save plays the intro, and toon_collision_pnj_chat saves its dialogue level.

The fix is to make the type-6 branch set two keys instead of one: the target name and a phase of 1. Both happen inside the same condition, in all four branches, before the existing Save call so one write to disk covers everything. I considered pulling the four nearly identical branches into one helper that takes the offer index. That would be tidier, but it changes far more than this need requires, and the branches already repeat each other line for line. Keeping the edit to the one conditional per branch makes it easy to check that all four match.

Another option is to have the non-player character set the phase the first time it sees its name in "Défi1_PNJ_tosee". But then the start of the errand would depend on a later visit. Picking the offer is the real moment the errand begins, so the phase should be written there.

There are some edge cases. Non-type-6 picks must not touch the phase key. Cancelling through defitoon_annuler_choix takes no challenge, so it should not set a phase either. When a challenge is turned in, Mouvement_Toon's OnCollisionEnter clears the "Défi1" slot but does not reset "Phase PNJ Défi1". A later type-6 pick overwrites the phase with 1 anyway, but whether a leftover phase matters between challenges still needs a look.

A test in the new ChallengeTests should go through HQ, touch "PNJ_HQ", and click a Choisir button with the generator's offer forced to type 6. It should then assert that "Défi1_PNJ_tosee" is "Terry Toir" and "Phase PNJ Défi1" is 1. A second case should pick a non-6 offer and check that the phase key is unchanged. Ideally the type-6 check covers each of the four buttons, since each branch is separate code.